The test project no longer compiles. The data access interface now requires more members: an images path, a reports culture, library and token-node lookups, window group and window set getters, and disposal. The test suite's fake data access implements none of these. Tests need to build and run again without changing what they check.

The test fixture has a nested stub of the data access interface. It returns defaults like an empty string, an empty DrawingOffsetList, or the given default value, and it has custom logic only in GetSGDimension. The IDataAccess partial now adds ConfiguratorImagesPath, ReportsCulture, GetLibrary, GetTokenNodeID, GetWindowGroupStandardObject, the two GetWindowSet overloads, GetWindowSetHMull and GetWindowSetVMull, and it extends IDisposable. Because of that, the stub stops satisfying the interface.

I'll add each of these as a trivial member in the same style as the existing stubs. The getters return null, 0 or an empty string, ReportsCulture is an auto-property, and Dispose is empty. I'd rather not wire up real objects, because the tests probably never reach these paths. One edge case is a test that does reach GetWindowGroupStandardObject, for example through Convertor.ConvertConfigToWG or GetNewWindowGroup. It would get null and fail there, so those tests probably need a real stub object. Whether they exist still needs a look. The main check is that the existing tests compile and keep passing.